Loading and refreshing a data source's schema tree is fragile. It throws when a measure group name matches no node or several nodes. It also throws for an underscore-separated column such as "Orders_Id", and when refreshing a table view whose table is no longer in the cached schemas. Columns that share a dotted prefix, and plain columns of a table, each create a new group node when they should share one. A refresh adds the expression-fields group once per rebuilt table, or adds a null entry. The tree should build and refresh without exceptions or duplicate entries.

Several schema-building paths here fail in the same way. They either assume a lookup always finds exactly one match, or they store a node key that later lookups never search for. I want to go through each case and make the lookup and the stored key agree.

In the measure group branch, the code calls Single() on the nodes whose ColumnName equals the measure group name. That throws when there are zero matches or more than one. The null check that follows can therefore never trigger, because the exception comes first. I'll use FirstOrDefault() instead. Then the existing null check does its job and skips the measure when there is no group. When several nodes share the name, the first one is used. That is acceptable because the names are the same, and it is far better than aborting the whole load.

For dotted column names, a new group node gets UniqueColumnName = dC.ColumnName, the full name of the first column. Later columns look the group up by their prefix, so they find it only when that first column's name happens to equal the prefix. Otherwise every dotted column creates another group. The plain-column branch has the same fault. It looks up by table.Name but stores dC.ColumnName. My fix is to store the key that the lookup already uses: columnName (the prefix) in the dotted case and table.Name in the plain case. I'd rather change what is stored than change the lookups. The lookups express the intended grouping, and nodes may be keyed by UniqueColumnName elsewhere as well. The Parent lookup by dC.Table.TableName stays as it is.

In the underscore branch, postTillUnderscore.LastIndexOf("_") returns -1 when the remainder contains no further underscore, and Substring(0, -1) throws. For "Orders_Id" the natural choice is to use the whole remainder as the column name, so I'll guard on a negative index. A nearby comment says this branch's group node keeps the first column's unique name rather than the table name. Its lookup is by table.Name, so it probably has the same key mismatch. That still needs a look, but I won't change it here without checking which node that lookup expects.

In the refresh loop over TableSchemaViews, tempSchema comes from FirstOrDefault. The guard above the loop only ensures that at least one view matches, so a view whose table is absent gets null. Everything after that, starting with the clone, would then fail. I'll skip such a view and leave it in place rather than removing it. At the end of each iteration the loop also calls SchemaInfoCollectionDetails.Add(exFields) unconditionally. That adds the same expression group once per rebuilt table, or adds null if there was none. I'll add it only when it is non-null and not already present. That way a single refresh leaves at most one copy.

Tests should check the following. A measure group name with no matching node loads without throwing and skips the measure. Two nodes sharing the name resolve to one. Several columns sharing a dotted prefix end up under a single group node whose unique name is the prefix. Plain columns of a table share one node keyed by the table name. "Orders_Id" parses to "Id" without an exception. A refresh with a view whose table is missing completes and keeps that view. After a refresh of several tables, SchemaInfoCollectionDetails contains the expression group exactly once, or not at all if it was absent.